When the previous instance of the phone app crashes without releasing its single-instance mutex, the next launch does not recognise itself as the first instance. It should count as the first instance. On normal shutdown, the owning instance should also release the mutex properly, not merely close it.

Right now the constructor wraps the mutex creation, which asks for initial ownership, in a try with a bare catch. Any exception, including AbandonedMutexException, is swallowed and leaves isFirstInstance false. An abandoned mutex only means a prior owner exited without releasing it, and the waiting thread still gets ownership. So after a crash, the new process owns the mutex but reports that it is not the first instance, and probably exits or defers to a process that no longer exists. I add a specific catch for AbandonedMutexException ahead of the general catch and set isFirstInstance to true there. I also update the comment so it stops saying every exception is swallowed.

In the dispose path, the code only calls Close on singleInstanceMutex. An owned mutex that is closed without ReleaseMutex turns into an abandoned one for the next waiter, which is the same problem as above. So when isFirstInstance is true, I call ReleaseMutex before Close. A non-owner must not release, because that throws.

A test should cover three things:
- Abandon the mutex on another thread, then check that a new instance reports first.
- Dispose a first instance, then check that the next one is first without an abandoned-mutex path.
- Dispose a second instance and check that nothing throws.